The string utility's empty-text check is exposed under the opaque name `eap`. Every call site has to guess what it tests, and nearby comments end up explaining it. The check should have a self-describing name so callers across the visualization code read clearly. Its behaviour must not change.

Today the startup-language block reads the configured text into ErrorText and calls `Stringutils.eap` on it. Only when that returns false does it copy ErrorText into Commands.Title and then into Commands.Caption. The surrounding comment has to explain that an empty setting keeps the existing values, because `eap` says nothing about being an emptiness test. The same opaque name appears at many call sites in other files: frame registration, element lookup, meter value text, and the fallback text-list prefix.

I am renaming the method to `IsTextEmpty` rather than wrapping it in a new alias. An alias would leave two names for one check. Every caller has to move at once, and so does the declaration in Stringutils. One comment that names `eap` also needs updating. The logic here stays exactly as it is, including the negation. A test should confirm that an empty startup-language setting leaves Title and Caption unchanged, and that a non-empty one sets both of them.